Many view-model property setters in the carrier screens (Eurohermes, GLS DE, GLS HU), deliveries and notifications compare old and new values with object.Equals, wrapping both arguments in explicit (object) casts that add nothing. The casts clutter otherwise simple setters and make them harder to read. They should be removed throughout, with no change in when change notifications fire.

In KontaEurohermesViewModel, the setters for WyswietloneKonta, WybraneKonto, Ustawienia and DostepniNadawcy each start with object.Equals((object)field, (object)value) and return early on a match. Because object.Equals takes two object parameters, the casts only repeat what the compiler already does. These fields are probably reference types, so there is no boxing concern, and even for value types the implicit conversion would box the same way. So the early-return behaviour stays exactly the same after the casts go: same null handling, same virtual Equals dispatch, and nothing new is raised when a caller reassigns an equal value. I am not rewriting these setters into a shared SetProperty helper or using ReferenceEquals, even though the repeated pattern invites it. Either would be a wider refactor, and ReferenceEquals could change semantics for any type that overrides Equals.

The same pattern appears in the Eurohermes form view model, the GLS DE and GLS HU view models, the deliveries view model and the notifications view model. There the unqualified Equals calls, and a PropertyChanged invocation that passes (object)this, get the same cleanup. The eurohermesViewModel local stays as it is, since this task is only about the casts. No behaviour changes, so a successful build plus the existing binding tests should be enough. A check that setting an equal value raises no PropertyChanged would pin this down.